The dynamic scroll list has several small bugs. When it is told to scroll to an item, the position it lands on ignores the spacing between cells, so with non-zero spacing the target item drifts further off-center the further down the list it is. The item prefab, which should be parked outside the visible area, sometimes appears inside it. Collect callbacks cannot tell which data entry an item held. After the component is destroyed, the scroll rect can still call back into it. All of these should behave correctly.

The scroll-to-index code divides the index by maxPerLine to get a row or column. It then works out the target offset as (index + 0.5) × cellWidth, or cellHeight when vertical. That counts cells but ignores widthSpace and hegithSpace, while item placement uses the full stride. The error grows by one spacing per row, so far items miss their mark. The offset should be index × (cell size + spacing) plus half a cell, then normalized against MaxAnchorPos and clamped as before. I keep the horizontal sign convention and the 1 − value flip for vertical unchanged.

Parking the prefab writes GetLocalPositionByIndex(-1) into transform.position. That is a world position, so the prefab lands somewhere unrelated to the content. It has to go into localPosition, which matches the name of the function that computes it. In CollectOne, DataIndex is reset to -1 before CallCollectItem runs, so any collect handler sees -1 instead of the index it is releasing. Moving the reset after the callback fixes that. The item still goes to CollectPosition and is deactivated before the callback, same as now.

OnDestroy nulls scrollRect without unsubscribing OnValueChanged. The scroll rect can outlive this component, for example on a shared object, and would then invoke a handler on a destroyed object. I remove the listener first. It is probably worth checking that the add side uses the same method reference. Tests should pin three things: with non-zero spacing, scrolling to an item centers it (subject to the clamp); a collect handler receives the real DataIndex; and moving the scroll rect after destruction raises no errors.